The journal replication reader returns inconsistent payloads. For journals with per-line encryption, commit records still hold the encrypted line, while whole-journal framed journals yield plaintext. Replication consumers should always receive the plaintext line, whichever encryption layout the journal uses.

Right now the reader sets `jsonLine` to the raw `line`. When `encryption` is present and `LorrovexAtRestEncryptionCodec.IsEncryptedJournalLine` matches, it decrypts into `jsonLine` and uses that only to parse the sequence. The `LorrovexJournalCommitRecord` is then built from `line.ToArray()`. So a per-line encrypted journal hands consumers ciphertext, while a framed journal hands them plaintext. Anything downstream would have to know which layout produced each record. The simplest fix is to build the record from `jsonLine.ToArray()`, since that variable already holds the decrypted text when decryption happened and equals `line` otherwise. I also need to update both comments so they match the new behaviour.

Unencrypted journals and framed journals are unaffected, because `jsonLine` is `line` for them. Binary MJBL lines are probably covered too, but the `isBinaryMjbl` path still needs a look to confirm `jsonLine` is the right payload there. A test should read a per-line encrypted journal and assert that the stored bytes equal the plaintext. It should also check that a framed journal still yields plaintext, and that the sequences are unchanged.